The reply reader in RequestTransport assumes the whole five-byte reply header arrives in the first read. If the first read returns fewer than five bytes, the code misbehaves instead of discarding the header. The header should be stripped however the reads split it.

Right now the loop writes each chunk to the MemoryStream starting at startIndex, with a length of bytesRead minus startIndex. After the first chunk it sets startIndex to zero. That works only when the first Read returns at least five bytes. If it returns one to four bytes, the count passed to Write goes negative and the write probably throws. Even with no exception, whatever header bytes land in the second read would never be skipped and would leak into the payload.

I'll treat startIndex as the number of header bytes still left to drop. Each pass skips the smaller of startIndex and bytesRead, writes the rest, and subtracts what it skipped, so the header gets consumed across as many reads as needed. A test should use a stream that hands back the header in small pieces, say one byte per read and also a split like 3+2, and check that the payload comes through intact. The exactly-five-byte first read case should be checked too.